Several integration test classes each carry their own copy of the same steps. One set creates a fresh user in its own tenant on the backend test server, logs in through Core the way the login window does, and loads the local UserData. The other writes a temporary file under the kernel's data root and uploads it as a document into a collection, and optionally a folder. The copies already differ in small ways: tenant naming, how the user is loaded, and empty versus absent folder lists. That makes the tests harder to read and easy to drift apart. The tests should share one way of doing these steps and keep their current behaviour.

In this sync test class, every scenario begins with the private SignIn helper. It builds a random e-mail, calls BackendServer.CreateUser with a tenant named "T" plus the first eight characters of the e-mail, authenticates through ExtendedOAuthRestClient, passes the result to Core.Login, and returns the single UserData that UserPersistence.LoadByEmail finds. The private Upload helper writes the content to a random file under kernel.DataRoot. It builds the folder list as an empty list when no folder is given, and returns the Id from IDocumentsRestClient.UploadDocument. Other test classes repeat the same code inline in their own setup methods, with small differences. One names the tenant "Tenant " plus the e-mail and reloads the user by the id returned from CreateUser. Another keeps the id from CreateUser and never loads UserData at all.

The duplication exists because the test kernel offers only Get<T> and DataRoot, so each class rebuilt these steps itself. The kernel is the object every test already holds, so that is where the shared steps belong. I will add SignInNewUser(password) and UploadToServer(userId, name, content, collectionId, folderId = null) to it. A shared base class for the tests is the other route. I won't take it, because the classes already compose the kernel rather than inherit from anything, and a base class would force a hierarchy onto them for two methods.

In this class, the SignIn and Upload helpers go away. Each call site calls the kernel directly and passes user.Id instead of the UserData. ChooseForSync stays, because it expresses this class's intent: the sync tab checking a collection of a tenant not synced as a whole. The password is passed in, not fixed, because one class signs in with "Secret-1" while the others use their own Password constant. The folder parameter defaults to null, so callers that upload into a collection root can leave it off. The other classes need matching edits: the SignInAndSync setup, the cloud-view setup, and the collection setup that used LoadUser.

The main edge case is the folder list. The old local Upload sent an empty list for "no folder". The shared method sends null, as the other classes already did. Tests here that upload with a null folder, such as top.txt, out.txt, and a.txt, will now send null. I think UploadDocument treats null and empty alike, since the other tests already rely on null for root uploads, but I still need to check how the client serialises a null list before I trust it.

The tenant name changes for the class that used "Tenant " plus the e-mail; it will become "T" plus eight characters. Nothing there appears to depend on the name, but that is worth confirming. The cloud-view setup recomputes its Drive.Tenant from user.Email with the same "T" plus eight characters rule. That keeps it consistent only as long as the kernel keeps that rule, so I will write the rule in the method's doc comment. The kernel file will need new using directives for the REST client, OAuth, and user persistence namespaces, plus System.Linq for Single.

No new test is needed, since this is a test refactor. The check is that every affected scenario still passes unchanged. That covers server changes reaching the sync folder, choosing and unchoosing collections and folders, a user turned guest, and redundant events being skipped, along with the other classes' setups. If the null folder list behaves differently from an empty one, the tests that upload into a collection root will show it.